The step export no longer builds against the updated shared calculation library, because the DCIR result type it names for the step DCIR column has changed. The export should compile again and still write the same DCIR values, with 0 for the first step.

In the step-row writer, when lastStep is set I call DcirCalculation.MackSingleDcir and store the result in a variable declared as DcirCalculationResult. I then read only dr.DCIR into dDcir_1 and format it with Unit.type.Res and fRange. The shared library probably returns DcirParam now, which breaks the build. The sibling exporters move to the same type, along with the other library renames (DataType.Cycle, Curve.GetDQDV, bMerge). I could write var, but one other call site names the type explicitly, so I declare the variable as DcirParam and keep them alike.

I still need to confirm that DcirParam.DCIR has the same meaning and unit as the old field, so the displayed values do not shift. When lastStep is null the call is skipped and the first step keeps the 0 the comment describes. A test should export two steps and check that the first DCIR is 0 and the second matches a direct MackSingleDcir call.